Several query and UI behaviours in the data layer misbehave when a query is reused. If a query has both a Where and a Filter, building it twice keeps growing the Where text. Counting a limited query drops its TopCount for good. A count on a plain SQL query ignores its Where. Setting a Where on a query whose SQL text has its own WHERE and parameters can clash on parameter names. On the grid side, the empty new-row line should count as no selection, sorting should report its direction so it can be toggled, and a failed save should show on the row. Sync configs should be writable and deletable like other set files. Tests should cover all of this.

I start with the query builder. When a query has both a non-empty Where and a non-empty Filter, Get_Statement takes Where.Statement by reference and merges the filter into it. It does this by assigning "(" + where.Sqltext + ") AND (" + where.Migrate(filterStatement) + ")" back to where.Sqltext. That overwrites the statement that Where owns, and it also migrates the filter's parameters into it. Each later call wraps the text again and adds more parameters. Any repeated Exe or Get_Statement on the same query therefore produces different SQL. The fix is to build a fresh FrParaStatement and migrate both the Where statement and the filter statement into it. The Where object is then only read, never written. I prefer this to copying and restoring Sqltext afterwards, because Migrate also appends parameters, and a copy of the text alone would not undo that.

Migrate needs a closer look, because the new approach depends on two of its properties. When names collide it has to rename the incoming parameters, so "@p0p" becomes "@p1p". It also has to leave the source statement usable with its original parameter name. The test file for the value types pins both of these. Without them, migrating the Where statement into the new one would quietly damage the Where it came from.

The count path has two faults. Exe_CountStatement sets TopCount to 0 and never puts it back, so after one count the query loses its limit. For SqlSelect it uses the raw Statement, so any Where or Filter added to such a query is left out of the count. I save TopCount in a local variable and restore it after the count statement is built. For SqlSelect I call Get_Statement() while TopCount is 0, so the count uses the same Where and Filter as the real query. The comment saying that other query types leave adqStat null and throw still holds, and I am not changing that behaviour here.

There are edge cases worth testing. A filter group added through AddFilters with no conditions yet must still count as empty, or it produces an empty "AND ()". WhereInit followed by a new Where must replace the old one, not add to it. A query written as its own text with "where name = @p0p" and a bound parameter should, once given a Where on name, have its WHERE replaced. The new parameter may well also be named @p0p, so the collision has to be resolved. I expect the Meier row back, not Huber, and I still need to check how the text's WHERE is detected.

The tests should pin several things. After a Where plus Filter, Get_Statement().Sqltext must be identical across two calls. The count must return 1 with TopCount still 1 afterwards. The count on the other query must respect its Where. For sync configs, FrSetFile.Write must create "abgleich-frsync.json" and Delete must remove it, with the exception list still empty.

On the grid, I add a second row named "Zander" so that sorting by name in descending order visibly puts it first. I also assert that the bound IBindingList reports Descending and the "name" property, since that is what the grid reads to toggle the next click. Selecting a cell on the NewRowIndex line must make SelectedFrRow null instead of producing a phantom row. Finally, I drop the kunden table, edit a row and call dataGrid_RowValidated. The failed save must set a non-empty ErrorText on that row instead of failing silently. The code for these grid behaviours still needs a look so that each assertion matches what it actually does.